The Core user service no longer fits its shared base class. The base now expects a connection health checker rather than the health-checker manager. Its license-state update also takes a flag saying whether it runs at startup. The Core override still has the old shape, and it reads license details straight off the user account, so Core can disagree with the shared layer about what the user may do. The Core service should build against the current base again. Whether the desktop may run, and whether the user counts as pro, should come from the same effective license data the rest of the app uses.

Right now the constructor takes an IConnectionHealthCheckerManager and passes it to the base. UpdateUserAccountLicenseState has no parameters and never calls the base. It works out IsUserAllowedToRunDesktop and IsProUser by reaching into several account members: LicenseData.Features, IsLicenseValid(), GetLicenseStatus() and IsTrial. The base class has moved to a connection health checker and a startup-aware update. So the override's signature no longer matches, and the two layers compute license state from different sources.

I'll change the constructor to take and forward IConnectionHealthChecker. I'll make the override accept the atStartup flag and call the base with it first, so any shared state the base keeps is refreshed before Core adds its own flags. Then I'll read one object, the account's EffectiveLicenseInformation, for the features, the allowed decision (through the base's GetLicenseData helper) and the trial flag. I could keep calling the old account helpers, since they still sit on the account, but that leaves Core with its own idea of validity, which is the drift I want to remove.

A null account gives a null license. The features branch then falls through to the fallback, and I need to check that GetLicenseData copes with a null argument. The same constructor change has to reach the DI registration and any subclasses. Every caller of UpdateUserAccountLicenseState now has to pass the flag. The other Core classes being moved to the new base signatures at the same time should build together with this one. Tests should pin down three things: the base update runs with the same atStartup value, both flags follow the effective license information rather than the older account members, and a missing account is not treated as pro.